There is no test for what a dialog actor does with the current frame's Marker when it runs. A marker, or a bare document handle, set on the frame should make the actor use that document. Any other value should be ignored, leaving the host's current document in use. This needs pinning down so the behaviour doesn't regress.

I want to check how the frame's Marker travels into an actor's context. The nearby tests already use a marker getter, and they run dialogs such as RowHeightDlg through Host.Run, reading values like IDC_RowHeight from the output. The frame from HclDlgApp.ControlEngine.FrameSite.CurrentFrame has a settable Marker. I'm not sure how that object value is read, so this test sets the rule down rather than guessing at it. I'll make a second HclDocProxy, "Book2", and set RowHeights[0] to 30 so its output can't be confused with the host book's, which the test expects to show 16.5.

The test tries three values. First an HclMarker wrapping the proxy, then the proxy's raw Handle; both should give 30. Then a plain string, "Book2", which should fall back to 16.5. The string is the edge case that matters, because a name must not be taken as a document. The frame is shared, so I'll reset Marker to null in a finally block so it can't leak into other tests. The production code is assumed not to change; if the Handle case fails, the way the marker is read still needs a look.